A data variable's interpolation can't be changed in the edit pane so that its name and its data file mapping follow. There is also no "None" interpolation for a variable named after its bare input. Each interpolation value needs the label a mapping's interpolation column uses, so the pane and the mappings agree.

Today the EnumFieldAttribute file holds only the abstract marker attribute. DataInterpolationType carries a RAW alias next to Raw, and its comment warns that Mono's Enum.ToString picks between aliases by a binary search. I'm dropping the alias, adding None, and putting a DataInterpolationTypeFields attribute with an InterpolationTypeLabel on each member. That means callers such as the serializer that used RAW, and the plotting code that compares against NoneRawData, switch to Raw. To read a label I'm adding a GetFields extension on DataInterpolationType. It looks up the member's field by value.ToString() and fetches its attribute. With no aliases left, ToString maps to exactly one field, which is the reason for removing RAW. A value cast from an undeclared number would get a null field, so this should only be used on declared members.

The pane's combo box probably fills from these labels through ObjectListDataSource. Changing the interpolation should rename the variable, for example Sales to "Sales Nearest", and also set the mapping row's dataInterpolationType to the new label, all in one undoable step. Tests should pin that rename, the mapping update, and the undo that restores "Sales", None and "None". They should also check that a units edit reaches sibling variables on the same input and the mapping in one undoable step.